Several public names in the game code are misspelled or say nothing about what they mean: the GM controller's reply flag is called pubCurState, the turntable share method is Share_TurenTable, and there are also IsSwichAccount, ChecPermissionList and GetHanderType. Anyone reading or calling these has to guess what they are. Rename them to correct, descriptive names across the code and its tests. Nothing the game does should change, and the tests must still compile and pass.

The GM controller exposes pubCurState. It is true when gmReplyState equals 1, and the settings panel uses it to show its dot when a GM reply is waiting. The name says none of that, so I'm calling it HasNewReply to match the doc comment that already sits on it. Share_TurenTable is plainly a misspelling of turntable, and the method already looks up ShareType.Turntable, so it becomes Share_Turntable. The same goes for IsSwichAccount, ChecPermissionList and GetHanderType, which become IsSwitchAccount, CheckPermissionList and GetHandlerType. I'm renaming outright rather than keeping obsolete aliases. The callers are all inside the project, and an alias would leave the bad names around for people to keep using.

Every call site has to change along with the definitions. That includes SystemOptionPanel, which reads the reply flag and sets the 360 account-switch flag, and the channel and settings tests. GetHandlerType probably comes from IHandler, so the interface and every implementer have to be renamed together, and I still need to check those. Anything that looks up members by string, through reflection or SendMessage-style names, needs a check too, because the compiler won't catch those. The renamed parts have no changes to their logic. In the settings test I only swap the names: the dot still appears when a reply waits and clears after reading, and the turntable share still posts "I found the turntable's egg!" through the FB SDK.